Several tests and comments describe the code's past instead of its present rules. Comments say a guard "once took every blast". Some tests check things unrelated to the rule they are named after: the jeep gun/cannon test also checks faction sync. Others pin a past fix but prove little, like the jump-state test on a bare Animator. I want each test and its comment to state only the current rule it checks, with history notes and stray checks gone, so a failure points to one rule.

The J26 test, GunOverheatsCannonReloads, checks machine-gun heat and cannon reload. At its end it also sends Rpc_syncFaction to the jeep and asserts the faction is R, and its comment carries a matching clause, "a ride takes the faction it is sent". That check has nothing to do with heat or magazines. I drop both the assertion and the clause so the test covers only the weapon rules its name promises.

The J27 comment describes the mine hitting a pawn holding a gun "whose guard once took every blast". That is history, not a rule. I reword it to the present fact the test asserts, that the held gun does not guard against the blast, and leave the test body alone. The trailing JumpStateSetsRootMotionAsItSays test builds a bare Animator with no controller, calls SetTJump.OnStateEnter, and asserts movedByRMotion is false. That bool probably reads false on such an Animator whatever the state does, so the test proves little. It also sits oddly in a test class about traps and hazards. I remove it. SetTJump's OnStateEnter doc comment is being reworded the same way.

The other files follow the same rule. "Mended" notes become plain statements of behaviour. The headshot check moves into the main J19 test, and a couple of tests that pin old fixes are dropped. The tests that remain here should still assert the trap, zone, gate and pool rules their comments name. The crate and pool-surface check must still close its class properly once the last test is gone.